The table-access layer's `GetInteger` no longer returns a plain `int`; it now returns a wider integer type. Because of this, the plugin code that reads page schedules and breaks no longer builds or no longer produces `int` values. The schedule-frequency, task-data, break-type and break-length fields are meant to stay `int` and behave exactly as they did before. We want these plugins to build again against the updated accessor, with no change in how schedules are numbered or how paid break time is capped.

Today the schedule loop takes `freq` and `taskData` from `GetInteger` through `var`. The break code does the same for `brkType`, and it builds `timeLimit` as `60 * GetInteger(BRKTYPEFields.BRK_LEN)`, which it assigns to an `int`. All of this assumes `GetInteger` returns `int`. The accessor now returns something wider, probably a 64-bit integer. So the `int` assignment stops compiling. The `var` locals quietly take the wider type and carry it into whatever they feed later.

I add an explicit `(int)` cast at each read. This keeps every downstream type as it was. I could instead widen the locals, or whatever consumes them, to the new type. That would spread through schedule objects, dictionary keys and method signatures for no gain. A separate `int`-returning helper would hide a narrowing that I would rather keep visible at each call site.

For `timeLimit` I cast before multiplying by 60, so the arithmetic stays in `int` just as it did. Comparisons such as `brkType > 0` read the same after the cast. The cast is unchecked, so a stored value outside `int` range would wrap. These fields are frequencies, type ids and minutes, so that is probably not a real concern.

Other plugins need the same treatment where a `GetInteger` result goes into an `int` or into an index: payment types, tax numbers, discount numbers, delete codes and revenue-center cash programs. Comparisons against an `int` still compile without a cast.

A test should confirm the build passes. It should also pin down that schedule ids still number from the accepted count, for example 5_1, 5_2, 5_3. Finally, it should check that paid break seconds are still capped at the break type's `BRK_LEN` minutes.